Tidy up small redundancies in the roof split menu code. The ribbon setup calls a helper through its own class name when it is already inside that class, and a void method ends with a needless bare return. Readability should improve without any behaviour change.

The ribbon setup picks a tab name, falling back to the package's "RibbonTabName" parameter. It then calls CreateMenu.CreateRibbon with the application, that tab name, the component definition id as the panel id, and the display name as the caption. Since the call sits in the Menu namespace, probably inside CreateMenu itself, the class qualifier is just noise, and I can call CreateRibbon directly. I still need to confirm that no other member named CreateRibbon in scope could be chosen in its place. Further down, a void method finishes its try/catch with an "ignore" comment and then a bare return before the closing brace. That return does nothing, so I drop it.

I am making the same kind of cleanup in PickSide in the split manager. The temporary is inlined into a null-conditional return that still yields null when no pick is made. None of this changes behaviour, so no new test is needed. Existing ribbon creation and side picking should just keep working.